The panel code that decides whether a ticket is still waiting on the network tests the ticket's flags against a bare literal 2 in about ten places. Readers have to rely on a nearby comment to learn what that bit means, and nothing ties these checks to the ticket's own definition of its flags. If that bit ever moves, the checks go stale silently. The pending-request checks should refer to the ticket's named network flag, so their meaning is clear and they follow the Ticket definition. Loading, caching and "tap to update" behaviour must not change.

Right now every place in this panel that asks "is this ticket still in flight?" writes it as a mask of ticket.flags with the literal 2. Some sites test for non-zero and others test for equality with 2. The answer drives real behaviour. When the bit is set, the code keeps a RallaLinWeakReference to the ticket in m_currentJob, shows the loading animation instead of the empty-cache message, adds the "tap to update" control while parsing continues, and registers the panel as the ticket listener after AbstractManager.endPage(). So a wrong value here would break loading states across the whole panel. Yet the only hint of what 2 means is a comment saying that flag 2 marks a pending request.

The problem is plain duplication of a magic number. The meaning of that bit belongs to Ticket, and the Ticket class already has a NETWORK constant for it. Since nothing outside this panel needs to change, I'm referencing that existing constant rather than defining anything new. Before switching, I need to confirm that Ticket.NETWORK really equals 2 and is a single bit. That is what keeps the replacement from changing behaviour.

I considered adding a small helper in the panel, something like an isPending(ticket) method, to fold the two comparison styles into one. I'm not doing that here. The sites differ in small ways. A couple also check that the ticket isn't null, one works on ticket_landing_page, and the endPage paths check pageTicket or a reassigned ticket. A helper would mean touching each of those null checks and making sure none are reordered. Swapping the literal for the constant is mechanical and easy to review, and it leaves room for that cleanup later.

I'm keeping each site's comparison form as it is. "flags & NETWORK != 0" and "flags & NETWORK == NETWORK" mean the same thing only while NETWORK is a single bit. Under that condition the conversion changes nothing. If the constant were ever a multi-bit mask the two forms would diverge. That is one more reason to check its value now, not assume it. The null guards around pageTicket and ticket at the endPage sites stay exactly where they are. The short-circuit order still protects the flag read.

The comment above the first site still refers to "Flag 2". It stays accurate as long as the constant's value is 2. It would be clearer to phrase it in terms of the network flag, but that's cosmetic and I can do it alongside. I should also search the rest of the project for other "& 2" tests on ticket flags. Other panels probably have the same pattern. They're outside this change, but they're worth noting for a follow-up so the convention ends up consistent.

Tests should pin down that behaviour is unchanged. With the network bit set on a ticket, the panel should store the weak reference in m_currentJob and return the loading animation when m_currentPage is null. The parsing path should still add the update control, and the post-endPage path should set the ticket listener. With the bit clear, the empty-cache path should run, and no job reference should be kept. A direct assertion that Ticket.NETWORK equals 2 would guard the assumption this refactor rests on.